MessageBox no longer builds. The base UI call BeginGUI and the button Button method now need an explicit extra argument, and the old shorter calls fail. The gold recharge dialog and its close button should compile and behave exactly as before.

MessageBox calls BeginGUI with width, height, depth and bgStyle. In the gold branch it calls Button on _qianwangchongzhi_phone and _btnX with only an enabled flag and a rect. The shared UI layer, __BaseUI and the button type, now probably takes an extra trailing parameter that has no default, so these call sites no longer compile. I pass null to BeginGUI and string.Empty to the two Button calls. These look like the neutral values: no extra object for the GUI frame, and an empty label or tooltip for buttons that are drawn from images.

I could add default values in the base signatures instead. But the other files changing with this one probably expect callers to pass the argument explicitly, so I keep the call sites explicit. I still need to check what BeginGUI does with a null argument and what Button does with an empty string, so nothing draws a stray label. A test should confirm that the gold dialog still opens with the 355 by 175 rect, still calls DelegateFunc.OnCoin on recharge, and still calls ButtonOK(false) on close.